When the application-level default option on the factory settings dialog is unavailable, it is unchecked and disabled, but no other option gets selected. The dialog can then open with no reset choice selected at all. When the application option cannot be used, the general load-default-settings option should be chosen automatically.

In two places the form turns off the application option. One is the else branch of an earlier condition and the other is the `!CanApplicationParameterReset` check. Both set `radioButtonApplicationLoadDefaultSettings.Checked` to false and `Enabled` to false. Nothing else in the group is checked, so the radio group can be left with no selection. Whatever reads the choice later probably gets no reset mode, or falls through to an unintended one. Setting `radioButtonLoadDefaultSettings.Checked = true` alongside the uncheck in both places gives the group a valid default. Since they are radio buttons, it probably also deselects the others in the group automatically. That depends on both sharing a container, which I should confirm.

I put the fix at both sites rather than only the later one. The earlier branch runs in a separate path, and keeping the pairs identical makes the intent obvious. If another option was already selected on purpose, this overrides it. I need to check whether that is acceptable or whether it should only happen when the application option was the current choice. A test should open the dialog with `CanApplicationParameterReset` false and assert that `radioButtonLoadDefaultSettings` is checked and the application option is unchecked and disabled.